The typed reader for the workbook element registers the wrong child types. Its element map still points `document-format-change-manifest`, `repository-location`, `style`, `datasources`, `datasource-relationships` and `mapsources` at old per-workbook nested types. The workbook's matching list properties expect different types. Because of this mismatch, those children can come back typed differently from what the properties hand out, or the project may stop building once the old nested types go away. I want each of these names to map to the same type its list property uses, so reading a workbook stays consistent.

Today the workbook's `BuildElementDictionary` fills `localElementDictionary` with one entry per child element name. Each entry maps the name to an `IList` of a type nested inside `Workbook`, such as `DocFormatChangeManifestLocalType`, `RepositoryLocationLocalType`, `StyleLocalType`, `DatasourcesLocalType`, `DatasourceRelationshipsLocalType` and `MapsourcesLocalType`. A comment in the method says the names must stay identical to those used by the matching list properties. Several of those children are now modelled by shared, namespace-level types rather than workbook-local ones, so the map has fallen out of step with the properties. The typed reader would probably build instances of types that the properties no longer use.

The fix is to repoint these entries. `document-format-change-manifest` goes to `DocumentManifest`, `repository-location` to `RepositoryLocation` and `style` to `StylesheetStyle`. `datasources` goes to `WorkbookDataSources` and `mapsources` to `WorkbookMapSources`. `datasource-relationships` stays a workbook-local type, but its name changes casing to `DataSourceRelationshipsLocalType`, so the entry has to follow the new name. `preferences`, `style-theme`, `local-data`, `local-data-typed`, `shared-views` and `actions` stay as they are.

I could keep the nested types and make them wrappers around the shared ones, but that would leave two types for one element, and the map would again disagree with whichever one the properties expose. Pointing the map straight at the shared types keeps a single source of truth. The same reasoning applies to the worksheet table's `style` entry, which I move from its own nested `StyleLocalType` to `StylesheetStyle`. That means one type now serves `style` under both the workbook and a table. I still need to confirm the shared type accepts whatever attributes and children appear in both places.

Related to this, many types build their `contentModel` from `UnorderedSequenceContentModelEntity` and `UnorderedSequenceItemContentModelEntity` in the `Xml.Schema.Linq` namespace. These include the exclude-sheet holder, `WorkbookFields`, `MapStyle`, trail-override, breakdown and excluded-factors. I switch them to same-named types in `Seldavex.PowerTools.Workbook.Physical`. Each must keep its element name and its repeatable flag unchanged: `true` for `column`, `exclude-sheet`, `map-layer-style` and `trail-override`, and `false` for `breakdown`. The unordered semantics those comments describe must hold exactly as before. I still need to look through the remaining generated types for other references to the removed nested types, and at any code that casts list items to them.

For tests, I want to load a workbook that contains each of the six remapped children, plus a table with a `style` child. The test should check that the typed accessors return instances of the new types with their content intact, and that saving reproduces the same XML. A reflection-based check would also help. It should compare each `localElementDictionary` entry with the element type of the matching list property, so that the invariant stated in the comment is enforced rather than just documented. Finally, a case with unordered, repeated `column` children should confirm that the relocated content-model types still match children regardless of their order.